The wave-based difficulty multiplier in the enemy setup code sits in a local variable whose name says nothing about what it means. In EnemyPerson it is called `temp`, in EnemyRobot it is also `temp`, and in ZombieCanWalk it is `delayAmt`. That last name is misleading because the value scales damage, not a delay. All three enemy types should use one name that says what the value is, so readers see they share one table. Gameplay numbers must not change.

In EnemyPerson.SetEnemy, a local float starts at 0.9 and is then set by wave. It is 0.6 below wave 4, 0.8 for waves 4 to 7, 1 for waves 31 to 42 and 1.2 from wave 43. Waves 8 to 30 keep 0.9. The value scales the broadcast hit percentage, the broadcast damage, viewRange and viewAngle. fullLife does not use it. The code works, but the name `temp` hides the purpose. The comments already have to explain it as a "difficulty multiplier". EnemyRobot copies the same table, also under `temp`. ZombieCanWalk calls it `delayAmt`, which suggests a timing value even though it only feeds `damage`.

I'm renaming the local to `difficultyAmt` in all three classes and keeping everything else as it is. The code suggests another route: pull the wave-to-multiplier table into one shared helper, since the same if/else chain appears three times. That changes structure across files and is a bigger step. Here I only want the name to be honest and the same everywhere. A later extraction is easier once the three copies already agree on a name. The zombie's doc comment mentions `delayAmt`, so it needs the new name too, or it will point at a variable that no longer exists.

The rename is local to each method, so the casts, the 50-degree viewAngle cap and the wave boundaries all stay as they are. A useful test checks SetEnemy output at the boundary waves 3, 4, 7, 8, 30, 31, 42 and 43 for each enemy type. It should also check the wave 10 examples the comments give: hit percentage 28, robot damage 19 and zombie damage 18.